The customized-parameter pane code uses one-letter local names such as `p` and `m` for parameters and messages. That makes the edit and add flows harder to read and search. The names should say what each variable holds, with no change in behaviour.

In the handler that edits the selected entry of `ParameterList`, the selected item is cast to `CustomizedParameter` and kept in `p`. That local is null-checked, then passed to `NewCustomizedParametersDialog` together with `_Presenter`, `_DataSets` and `_CurrentDataSetIndex`. The dialog side has the same habit: `p` holds newly built `CustomizedParameter` instances stored into `protocol.CustomizedParameters`, and `m` is the `ModelMessage` passed to `ShowErrorMessageBox`. I will rename these to `parameter` and `message` so each reads as what it holds.

This is a pure rename. The casts, the null check, the saved `SelectedIndex`, and the add-or-replace logic on the dictionary all stay as they are. I rename per scope, only where a one-letter local exists. In the dialog there is already a field `_CustomizedParameter`. The new local `parameter` differs from it in case and underscore, so nothing is shadowed. No new tests are needed; the existing edit and add paths should behave exactly as before.